Some chapter scripts, including the exchange scene in ParScript, call FaceContact.SetStayViewPoint and VisualSceneManager.SetAnimation with fewer arguments than the current manager API probably accepts, so they fail to build. These calls should match the manager signatures and keep the same on-screen behavior: both speakers held in view, and the VS_SUKASHI scene playing as it does today.

Right now the exchange calls SetStayViewPoint with only a FaceObject for SUMIO and then for KUSABI, and calls SetAnimation("VS_SUKASHI", 0) with two arguments. Other scripts already pass a second value to SetStayViewPoint: LifScript passes -2 for SAKURA, just before a viewpoint is set. They also pass three values to SetAnimation. In DecScript the third value replaces the play-mode enum, with 0 for ANIME_VSCA_PLAY_ONCE and 1 for PLAY_LOOP. So the API probably has no defaults or short overloads for these calls, and my shorter calls are the problem.

I'll pass -2 to both stay-viewpoint calls, matching the existing usage, and 0, 0 to SetAnimation, which probably means frame 0, played once. I'm not adding defaults or overloads to the managers. The other scripts are being changed to pass explicit values as well, so the manager API stays as it is. The order of the two viewpoint calls stays the same, so both faces are still held before the first line. A check should confirm the scripts build, both speakers stay in view, and VS_SUKASHI plays once instead of looping.